Checking saved settings state crashes when a property's current value is null, because the comparison cannot handle null. Separately, enum setting metadata reports its allowed values wrongly: the whole array shows up as one entry instead of each enum value. Both need fixing, and the settings tests should cover a null-valued property and the contents of an enum setting's available set so these don't return.

The state check in PropertyAccessors compares each saved entry by calling Equals on the boxed current value. A property whose getter returns null therefore throws a NullReferenceException before any comparison happens. The fix is to compare through the static object Equals, which treats null like any other value. EnumSettingMetaData builds AvailableSet with a collection initializer that holds ValidEnums. That adds the array itself as a single object, where it should copy the elements. Passing the array to the list constructor fixes that. Both fixes live in other files. Here I need tests that would fail without them.

For the null case, I'll give the test Channel a string Label with no initial value and register it as accessor 3 with PropertyAccessPermission.None. Because it is not ChangeableInScenario, any reported difference would add an error. So the existing CheckState test catches both the crash and a false mismatch between two nulls. Its expectation that only Gain's change is reported must still hold, and a short comment should say Label stays null on purpose. For the enum case, I'll build metadata with Gain and Mode from the Changed enum. Then I'll assert that AvailableSet equals those two values in order, which the element-wise collection comparison checks directly.